The rule tests reach into the main window class. They call its static number and boolean parsing helpers and its proxy helper directly, and they switch proxy settings in the shared application data to do it. This ties the test suite to the UI form, so any rework of the form's helpers breaks or blocks the rule tests even though the queue, settings and link-check rules are unchanged. The rule tests should cover only settings and account, the queue and link checking. The proxy and parsing checks should no longer live there, and the suite should build and run without those form helpers.

The rule test class now has two facts that exercise Form1 helpers. ZahlenAusLeeremTextSindNull checks that getIntValue, getLongValue and getBoolValue return zero or false for empty or non-numeric text, and that getLongValue parses a value beyond the int range. ProxyAusDenEinstellungenMitStandardport writes useproxy, proxyserver and proxyserverport into Anwendungsdaten.Instance. It builds an HttpWebRequest through AddProxyInfoToRequest and expects port 0 to fall back to 3128. With the proxy turned off, it expects the request's proxy to be left alone. A finally block restores the three settings. These are the only uses of System.Net in the file.

The form's helpers are probably being reworked or moved in the other files, so these tests have to leave this class. I could point them at wherever the helpers end up, but the class summary says it covers the rules the jobs stand on. Form helpers never fit that, and the proxy test also changes global settings that other tests read. I am taking both facts out, dropping "Form1-Hilfen" from the summary comment, and removing the System.Net using, which nothing else here needs. The queue throttle test just before them and the link tests after them stay as they are.

If the parsing and proxy behaviour survives somewhere else, its checks belong next to that code. They should keep the edge cases these tests pinned down: empty text parses to zero, a non-number parses to zero, a long past the int range parses correctly, and port 0 falls back to 3128. I still need to check that no other test file uses these Form1 members. Without the test that wrote the proxy settings, test order can no longer leak proxy state, but parallelization stays disabled for the assembly anyway.